On a listing's calendar tab, booked nights are coloured by their stay's status, but the mapping does not match the stays' actual statuses. Pending, confirmed and checked-in stays come out wrong. Each booked night should take the colour that its stay's chip shows: gold for pending, blue for confirmed, green for checked-in.

The background-key mapping for a night in ListingCalendarTabViewModel returns the gray background for closed nights and the card brush for nights neither closed nor booked. For booked nights it passes a colour through ChipPalette.Soft, picked by the stay's ListingBookingStatus. The switch reads Tentative as gold, Reserved as blue and Confirmed as green. That does not follow the lifecycle a stay goes through: saved as pending, then confirmed, then checked in. So a confirmed stay shows green instead of blue, and probably the other statuses fall through to gray. The calendar then disagrees with the stay's chip.

I'll keep the Soft palette call and the gray fallback, and remap the arms to Pending as gold, Confirmed as blue and CheckedIn as green. I should check whether the chip itself uses exactly these brushes. A test should create a short-term listing and a client, then save three stays in the current month. It leaves the first as pending, confirms the second and checks in the third. It then asserts that the night each stay starts on carries GoldSoftBrush, BlueSoftBrush and GreenSoftBrush.